The plot-data type is read back from saved settings under several different method names (LoadFromString, DecodeAllParameters, AddFromClient) depending on the caller. Readers want one consistent name for parsing it, so the deserialization paths are uniform and easier to follow and maintain.

In this file there are two deserialization routines. Each reads the Order values and then hands the next token to PlotData.LoadFromString before moving on to ExtraSymbols.Deserialize. Two other renderers do the same step through DecodeAllParameters or AddFromClient. That is three names for one operation. The plot-data type is being consolidated on Parse, which fits the Parse calls already used on neighbours such as RegLine, LineZ and CLInd. Alongside it, the array-allocation and count members get clearer names: AllocateArrays, PointCount, IndexX and IndexY.

Here the job is a rename only. Both call sites switch to PlotData.Parse, and the token index j and the order of reads stay exactly as they are, so saved strings keep their field alignment. I should check that Parse behaves the same as the old LoadFromString, because the old names may have differed on empty or malformed input. A round-trip test should serialize a plot, read it back through both routines, and confirm that the plot data and the fields after it still match.